The C# binding for the Sytalia Android SDK lacks several Java audio members. When implementing a custom audio device in C#, I cannot read render data from the AudioBus or write capture data into it, for both ByteBuffer and ShortBuffer. I also cannot set the output mode on BaseAudioDevice, create an AudioSettings with a sample rate and channel count, or change NumChannels and SampleRate after creation. Without these, a managed audio device can describe itself but cannot move audio. Please expose these Java members with the same call behaviour as the rest of the binding.

BaseAudioDevice and its nested types already carry much of the binding machinery. There is a class_ref lookup for BaseAudioDevice$AudioSettings. AudioBus overrides ThresholdType. The AudioSettings getters for NumChannels and SampleRate call getNumChannels and getSampleRate, taking the virtual path when the runtime type matches ThresholdType and the nonvirtual path otherwise. Right after AudioBus's ThresholdType sits a connector handler, GetReadRenderData_Ljava_nio_ByteBuffer_IHandler, but the public method it should back is absent. Managed callers have nothing to invoke. The same gap affects setOutputMode, the writeCaptureData overloads, the two-int AudioSettings constructor, and the setters behind the NumChannels and SampleRate properties.

The cause is that these Java members never got managed invokers. The [Register] metadata names handlers such as GetSetOutputMode_..._Handler, GetSetNumChannels_IHandler and GetSetSampleRate_IHandler. The static method-ID fields the new bodies rely on (id_setOutputMode_..., id_readRenderData_..., id_writeCaptureData_..., id_ctor_II, id_setNumChannels_I, id_setSampleRate_I) are probably declared nearby. I still need to check each one, along with its connector, so the new code compiles and so Java-to-managed overrides keep working.

I will write each invoker in the pattern the file already uses. Each one resolves and caches its method ID from class_ref on first use, and all but the setters pack arguments into a stackalloc'd JValue array; the setters pass a single JValue directly. If GetType() equals ThresholdType it calls the virtual JNIEnv method; otherwise it makes a nonvirtual call through ThresholdClass with a freshly looked-up ID. That branch matters. A C# subclass that overrides ReadRenderData and calls base must reach the Java implementation without re-entering its own override. A plain virtual call on the cached ID would recurse. ReadRenderData and WriteCaptureData get one overload for ByteBuffer and one for ShortBuffer, each with its own JNI signature and cached ID, because Java resolves them as distinct methods. SetOutputMode returns bool and so goes through CallBooleanMethod. The new setters go on the existing properties, each with its own Register attribute on the set accessor, so NumChannels and SampleRate become read-write without adding separate Set methods.

The constructor needs more care. It chains to base with IntPtr.Zero and DoNotTransfer, and returns early if a handle is already present. For a managed subclass of AudioSettings it creates the instance by runtime type, so the generated Java peer is built. For AudioSettings itself it uses class_ref and the cached "(II)V" constructor ID. In both cases the local ref is transferred through SetHandle. The try/finally blocks stay empty here because, unlike the string-taking Session constructors, nothing creates local refs that need freeing.

The same gap shows up elsewhere, and that work belongs to the same effort. Session and Session.Builder need their Context/String/String constructors, which must free the native strings in finally. Publisher needs OnCameraChanged, OnCameraError and SetCameraListener, plus its Builder(Context) constructor.

Tests should cover the following. Constructing AudioSettings with a rate and channel count should read the same values back through the getters, and the setters should round-trip. A managed AudioBus or BaseAudioDevice subclass that overrides ReadRenderData or WriteCaptureData and calls base should reach Java without recursing. Each buffer overload should bind to the matching Java signature. SetOutputMode should return the Java result unchanged.